Our UI controls keep their visible caption in a member named `zwz`. Nobody reading the custom location editor, or any other form, can tell from that name that it holds the text a label, field or button shows. It also clashes with places like the time dialog's keypad, which already uses `Text`. I'd like the caption member on controls and menu entries to be called `Text` everywhere, with every form that reads or sets captions using that name. On-screen behaviour must not change. This is purely so the code can be read and maintained.

This dialog edits a custom location and uses the caption member `zwz` throughout. The coordinate setter writes formatted latitude and longitude into four labels. The name, group and description setters push their values into their fields. The layout, colour and icon setters write the preset key, scheme key or icon key into their buttons. The three button-click handlers pass each button's current caption to `PopupMenu.CreateStringListSelectionMenu` as the preselected entry. The icon handler also reads each menu entry's caption and uses it as the key into `CustomLocation.LocationRecord.IconsByKey`.

The problem is naming, not behaviour. `zwz` says nothing about what it holds, so every reader has to work out from context that it is the displayed string. The rest of the project already uses `Text` in some places. The time dialog sets `this.mor.Text` from `CurrentEntry.zwz`, which looks like two different concepts when it is really one. The same member is used on buttons, labels, text fields and popup menu entries, so a single clear name for it is worth having.

I could add a `Text` property that forwards to `zwz` and migrate callers slowly. That would leave two names for the same state, and people would keep writing the old one. A straight rename of the member keeps one source of truth. Because it is the same member under a new name, whatever its setter does today, such as invalidating or re-measuring, probably carries over unchanged. Before renaming I need to check that the declaring class and its subclasses do not already have a `Text` member. A clash there would either fail to compile or silently hide one member behind the other. The keypad's `Text` in the time dialog suggests at least one type already has that name, so I will look at how it relates to the control base.

The icon menu needs the most care. Each entry's caption doubles as the dictionary key, so the value read back must be exactly the key the menu was built from. A rename keeps that true. The popup preselection also relies on button captions matching preset and scheme keys exactly, and those strings are not touched. I am leaving the other unclear members in this file alone for now, such as `zxg` for the highlight colour and `rcg`/`rci` on menu entries. Mixing more renames into this change would make it harder to review.

The rename reaches well beyond this dialog. Every reader and writer has to move together or the build breaks. That includes the progress bar's draw code, which builds a percentage or caption string and renders it, and the time edit dialog's field sync and `MaxLength` truncation. It also covers the airport map layer's geohash and distance labels and the alert form's header, counter and button captions, including the alert header's compare-before-assign. The alert form's options handler is described as checking the button's text to decide whether to close, so that comparison must read the renamed member too. I will search the whole project for remaining uses of `zwz` rather than trusting the files I already know about.

Since nothing should behave differently, a clean build is the first check. After that I want tests that pin down observable captions. Setting `Coordinate` should fill the four labels with the formatted degree and DMS strings. Setting the layout or colour should put the preset's `Key` on its button. Opening the icon menu should resolve every entry through `IconsByKey` without a missing key. Typing more than `MaxLength` characters into the time dialog should still truncate the field. Alert header and button captions should still switch with acknowledged, stale and inhibited states.